In RaycastDetector, the mapping from measurement mode to tool is written twice: once as a ternary chain in startup and once as a switch in SetMeasureMode. The two copies can drift apart when a mode is added or changed, and then the tool picked at startup could differ from the one picked at runtime. Only one definition of the mapping should exist, with the current behaviour kept.

Right now the startup code that sets Instance picks _currentTool with a nested ternary: Angle gives angleTool, Dihedral gives dihedralTool, and anything else gives distanceTool. SetMeasureMode does the same job with a switch that has explicit Distance, Angle and Dihedral cases and no default, so an unlisted mode leaves _currentTool unchanged. The two agree for the three known modes but are not the same in every case. If someone adds a mode and updates only one place, startup and runtime quietly disagree.

I'll move the mapping into one private helper that both places call. The helper returns distanceTool by default, which matches the startup fallback. For SetMeasureMode this only changes the unlisted-mode case, which probably can't happen with the current enum. I'd rather get a defined tool than keep a stale one, so the helper always returns something. SetMeasureMode keeps its debug log and the optional ClearPendingSelectionOnly call as they are. A test should check that each of the three modes gives the same tool at startup and after SetMeasureMode.